The formula functions code is hard to read and maintain because it reaches workbook state and its own helpers through short, meaningless member names such as bey, bbm, cvs, cwe and cvl. Nobody can tell from the code what the NOW/TODAY date branch checks, or what the text, SUBTOTAL and lookup helpers do, without tracing each one. The wanted outcome is code that uses the project's readable names for workbook access and helper calls, and that still builds after related namespace clean-up elsewhere. Formula results must not change.

In this part of FormulaFunctions, NOW and TODAY take the current OLE date from ToOADate. They subtract 1462 when cell.worksheet.bey.bbm is set, and otherwise subtract one when the value is below 61. The text-joining function passes its first argument through cvs, then builds a string when the result is an object array. SUBTOTAL sends codes 9 and 109 to cwe. The lookup functions turn their table arguments into two-dimensional object arrays with cvl. None of these names says what it does. The same members are being given readable names across the project: the workbook is now reached as parentWorkbook, alongside formats, fonts, defaultColumnWidth and mergeRegions. So this file has to switch to the new names or it stops compiling.

I'm making this a pure rename with no change in logic. bey becomes parentWorkbook, bbm becomes isProtectedFromEdit, cvs becomes CollectTextValues, cwe becomes Sum, and cvl becomes ToValueArray. The arithmetic, the 1462 and 61 checks and the SUBTOTAL case labels stay exactly as they are. I'm also adding an alias that binds Constants to Bytescout.Spreadsheet.Constants. The code uses Constants.FORMULAERROR.NA, and with namespace usings being trimmed in other files, an unqualified Constants could probably resolve to the wrong thing or become ambiguous. A sibling FormulaFunctions file takes the same alias, so the partial class stays consistent. I still need to check the remaining call sites of these helpers in other partial files.

Since nothing should behave differently, tests should pin down the current outputs. NOW and TODAY should give the same serials with the flag on and off, including the below-61 adjustment. SUBTOTAL with 9 and 109 should match a plain sum. HLOOKUP, VLOOKUP and LOOKUP with two-argument and three-argument tables should return the same values, and #N/A should still come back for a missing lookup value. The text function should still join array inputs.